The stage tests do not drive the game the way a player would, and their setup is copied from file to file. The playlist test checks duplicates by calling the playlist code directly instead of pressing the button again. The stage cell has five empty star slots where the cell shows three stars. The profile's view, vote and gift counts are never checked. Each test file builds list cell pools and checks sent packets with its own private helper. I want these tests to act through the UI, check what the player sees, and share one set of harness helpers.

Right now the stage test file opens the player's own stage and fakes the list cells with a private Cells helper. It loads a blank prefab by name and adds any requested components. It remembers scroll.totalCount, clears the cells, attaches a fresh EasyObjectPool under that prefab's name, restores the count and refills. The callers then wait two frames. The profile tests, the games tests and this file each have their own version of that pool setup, and also their own packet check; the games tests also have their own building click. They have drifted apart. One attaches the pool to the scroll's GameObject, one loads by component type name, and one clears and refills. When a list behaves differently in one file, I can't tell whether the game or the helper is at fault.

I'm moving pool setup into the shared Harness as a single generic helper keyed on the cell component type. By default it takes the template from the blank prefab with that component's name and adds the component if it is missing. It creates the pool, points prefabPoolName at it, calls RefillCells and waits two frames. An optional template covers the stage list, where I have already added StageGridView and StageGridCallBack to StageCell. That template also needs its nested reply pool. The other option would be to keep each file's helper and only fix the stage one, but the duplication is the real problem. The shared helper no longer clears cells or restores totalCount. I'm assuming a refill alone is enough for these freshly opened screens, and the stage assertions should show quickly if it isn't.

One consequence needs a check. The gift and track lists used to load "GiftCell" and "TrackCell". They will now load the blank prefabs named GiftItemCallBack and TrackGridCallBack, so those resources must exist. The pool name also changes from "StageCell" to the component type name. The gift and track openers still wait two extra frames after pooling. That is harmless, and OpenOwnStage can drop its own wait. The Harness also gets a packet-string check and a building click that actually fires OnPointerClick. The games tests can then drop their copies, and the profile tests can use the shared Shown check and index-based cell lookup.

The star array is a real bug in the setup. StageGridView.Star was five null Images, but the cell lights three stars. If the view touches those entries, it either hits null or hides an off-by-count mismatch. I'll build three real Image GameObjects so the rendering code runs against objects it can change. In the profile test I'll also assert Viewcount "0", Votecount "4" and Giftcount "3" from the stage data. Right now those fields could be blank and the test would still pass.

For job 43, the test now calls VideoList.Instance.AddList directly and expects "same". That only exercises the playlist API, not what the EditBtn does on a second press. I'll press EditBtn once and check that "SongTwo" is in the list. Then I'll press it again, confirm the dialog, and check that it's gone. That pins the add-then-remove toggle and its confirmation step.

For the banned-word message, the private Sent(9, 3) becomes Assert.Equal(0, Harness.Count(9, 3)). A failure then reports how many packets went out instead of a bare false. With the private Sent and the MarchingBytes import gone, this file relies on the shared Harness for its list pools and packet counts.